The upgrade routine in the TimeTableTallyUpgradeVersion tool is hard to follow because its local names don't say what they hold. The downloaded archive's location is named after WinRAR. The path to Rar.exe is called an "application path". The download URL carries an unclear "Ban" in its name. Two locals are just copies of other values, and a DataSet is created and never used, along with its namespace import. Please tidy this up so the code reads honestly. Download, extraction, cleanup and messages must behave exactly as they do now.

The method reads an update base URL from the UpdateVersionURL app setting in BeltaRia.exe's config and appends "TimeTableTally.rar" to it. It downloads that file next to the executable, checks that it arrived, and runs Rar.exe with "x -o+" to extract it into Application.StartupPath. Then it deletes the archive. The logic is sound, but the names get in the way. WinRarPath is the archive file, not WinRAR. ApplicationPath is Rar.exe. VersionBanAddress is a download URL, and "Ban" is unclear. Later, path is just a copy of WinRarPath and RarPath is a copy of Application.StartupPath. The result is five names for four values, and the one called RarPath is not the rar file at all.

I'll rename to what each value is: RarFilePath for the downloaded archive, RarExePath for the extractor, and VersionDownloadAddress for the URL. I'll drop the two alias locals and pass RarFilePath and Application.StartupPath straight into the argument format string. I could rename the aliases instead, but they add nothing. Application.StartupPath is a property whose value shouldn't change while the method runs, so using it directly matches what the copy held. The DsMain DataSet is never read, so it goes. System.Data was probably imported only for it, but I need to confirm nothing else in the file uses that namespace before removing the using.

This is a pure rename, so the edge cases are about keeping behavior identical. The argument string must stay "x -o+ \"{0}\" \"{1}\"" with the archive first and the destination second; swapping them would break extraction quietly. The ErrorLog and Console messages for a missing file still include the archive path, now through RarFilePath, so their text stays the same. The download's catch block, the exit-code check, the File.Exists guard before the delete, and the cursor resets all stay as they are. Every use of the old names has to be replaced, including the later File.Exists and File.Delete pair, or it won't compile.

Nothing outside this method should need changes. These are all locals, and the config key "UpdateVersionURL" and the file names "TimeTableTally.rar", "Rar.exe" and "BeltaRia.exe" stay untouched. The compiler will catch any reference I miss.

There are probably no automated tests for this updater. If I add one, it should pin down that the extractor gets exactly x -o+ "<startup>\TimeTableTally.rar" "<startup>". It should also check that a missing archive logs "File Not Exist On : " followed by the archive path, and that the archive is deleted after a successful extraction. A quick manual run against a test update URL, comparing before and after, would confirm the cleanup changed nothing.